In the feedback form, cancelling the screenshot opened by "add picture" leaves the form hidden, so the user loses the window they were working in. It can probably also attach the previous screenshot again. A cancelled capture should bring the form back and attach nothing.

Right now `btnAddPicture_Click` calls `Hide()` before opening the `Capture` dialog. It calls `Show()` and `Activate()` only when `ShowDialog()` returns OK. When the user cancels, the form stays hidden. The method also carries on to the `File.Exists(text)` check. Because `text` still holds the last captured file name, that file probably gets attached a second time. So the two real problems are the window never coming back and the cancel not stopping the flow.

I'll keep the dialog result in a local. `text` is updated only on OK. After that, `Show()` and `Activate()` run on both paths, and then the method returns early if the capture was cancelled. I'm putting the return after showing the window, not inside an else branch, so that no path can return and leave the form hidden. The test should cancel a second capture after one that succeeded. It should then check that the feedback form is visible again and that `ICommon.g_attachList` still holds exactly one entry.